In the virtual server, when an arena request hits a system error, the error reply is always sent as an arena enemy-list-change message, whatever request caused it. The client then routes the failure to the wrong listener and never gets an answer to the real request. Error replies should carry the request's own message type.

In two arena handlers of VirtualServerManager, the error branch clears DicBody and sets PACKET_RESULT_ARENA_SYSTEM_ERROR. It then calls m_TcpPublicHandler.Invoke with eTCP_MessageType.ARENA_ENEMY_LIST_CHANGE hard-coded and returns true. This is probably a copy-paste from the enemy-list handler. For any other arena request, the client waiting on that request's type never sees the failure, and an enemy-list listener gets an error it did not ask for.

Both branches already have messageType in scope, so I will pass that instead of another constant. That keeps the reply tied to whatever the handler was dispatched for, and it stays correct if the handler serves more than one type. When the request really is ARENA_ENEMY_LIST_CHANGE, the behaviour stays the same. The friend refresh reply is sent as FRIEND_REFRESH, and other handlers should be checked for hard-coded reply types too. A test should force the system-error path in each handler and check two things: the reply's message type equals the request's, and the result is PACKET_RESULT_ARENA_SYSTEM_ERROR.